The TargetAd code has several misspelled private identifiers. The start-of-search index field in the banner and interstitial loaders is spelled "Contetn". The analytics event constant in TargetAdManager is spelled "analityc". The install button size constant is "btnSizeinstal", and the panel height multiplier local is "Heigh". These typos make the code harder to read and harder to search. The names should be spelled correctly throughout. Behaviour must not change: the same values are used in the same places, and the same analytics event string is sent.

The banner loader keeps startSearchContetnIndex. It is set from SetNextReadyIndex when loading begins. The do/while in FindNextCache compares it against currentIndex to stop after one full wrap. It is checked again against smallBannerIndex on the NotFound download path and the fall-through path, which report CODE_NO_FILL when it matches and otherwise defer FindNextCache through NextFrameCall. The interstitial object has a field with the same typo and uses it the same way, comparing it with GetIndex(settings.model). All of these uses have to be renamed together to startSearchContentIndex, or the class will not compile.

The same kind of typo appears elsewhere, so I'll fix those in the same pass. TargetAdManager's analitycEvent becomes analyticsEvent. Its value "OBTAVELTargetAd" stays the same, so the event that AnalyticsLog sends is unaffected. In the interstitial view, btnSizeinstal becomes btnSizeInstall. It is used in the landscape name and market-info rects, the install button size, and DOSizeBottomPanelHorizontal. The local multiplierPanelHeigh becomes multiplierPanelHeight. These are pure renames: no value, condition or comparison changes.

The constant is internal, so other code in the assembly could reference it. I'll search the whole project for every old spelling before finishing, and also check for reflection or string-based lookups of these names, though probably there are none. I don't want to widen this into other refactors. Compiling is the main check. A useful test would confirm that the analytics log still carries the event name "OBTAVELTargetAd". Another would confirm that banner and interstitial searches still report no-fill after one full cycle when no app has usable content.